The Controller class and its Cardboard helpers carry several misspelled identifiers: "camero_offset", "cardbboardaxis", "longenought", and gateway methods spelled "Cardbboard…" or "FixtDrift". Also, one moveCamera overload names its string parameter "transform", which reads like the Unity Transform member and hides what it really holds, a GameObject name. These typos make the code harder to search, read and extend, and the public gateway names are awkward for callers. Please clean up the spelling across these classes so the names say what they mean. Behaviour must not change.

Controller keeps two static fields that several static accessors rely on: a copy of the inspector's cameraOffset, misspelled camero_offset, and the CardboardAxis child transform, misspelled cardbboardaxis. Both are assigned in the setup code that calls FindChild on "UnityAxis" and "CardboardAxis". getAzimuth, getElevation and getTilt add the euler angles of unityaxis and cardbboardaxis. getHeadPosition adds camero_offset only when the camera is on the head, and the camera-reset code sets the camera's localPosition to camero_offset. In the update path, the local flag longenought records that the time since the last non-tilt went past tiltlatency. It feeds okenough and clears preltilt and prertilt. The moveCamera(string) overload calls its argument "transform", which shadows the inherited name and hides that the value is passed to GameObject.Find.

None of this is a runtime bug. These are spelling mistakes that have spread: the gateway already spells some methods as CardbboardUpdateState, CardbboardRotation and CardbboardPosition, and one as CardboardFixtDrift. Anyone searching for "cardboard" misses these spots. I'll do a straight rename and leave the logic alone. I could add wrappers or keep the old gateway names as deprecated aliases, but that keeps the typos alive. The callers are in this project, so it's cleaner to update every call site now.

Since these are C# identifiers, the compiler catches any call site I miss. CardboardControl calls the three "Cardbboard" gateway methods in its update routine, so those calls get renamed alongside the declarations. CardboardFixtDrift becomes CardboardFixDrift, and anything that calls it has to follow. I still need to grep the rest of the project for the old names, including any reflection or SendMessage use with string method names, where the compiler won't help. The Controller fields are private static, so renaming them only touches this file. The parameter rename on moveCamera is invisible to positional callers, but a caller using a named argument ("transform:") would break, so that needs a check too.

There are edge cases to keep in mind. The string "CardboardAxis" passed to FindChild is already spelled correctly and must stay as is, because it names the scene child. The public field cameraOffset and the string augmentedPlayerRoot are serialized by Unity, so I won't touch them; renaming them would silently drop inspector values. The fields I'm renaming are static and private, so no serialized data depends on them. Inside moveCamera, once the parameter is renamed to name, the expression g.transform still refers to the GameObject's transform and is not affected.

Testing is mostly about confirming nothing changed. The project should build with no reference to the old spellings left. A play-mode check should show that getAzimuth, getElevation, getTilt and getHeadPosition return the same values as before for a fixed head pose. The camera should still end up at cameraOffset when it is reattached to the player. Tilt gestures should still clear after tiltlatency. moveCamera with a GameObject name should still find and move to that object.